The keybind tests and the pause tests each carry their own private helper that creates a named GameObject under a parent and attaches a component to it. The shared test host already offers a helper for the same thing, so every fixture builds scene parts in two different ways. Each copy also differs slightly: in the pause tests the parent is optional, and in the keybind tests it is required. The fixtures should build their scene parts through the one shared host helper, so that a later change to how parts are created reaches every test.

In the keybind tests, the Menu fixture builds its scene with a static Part<T>(name, parent) method. It makes a new GameObject with the given name, parents it with SetParent, and adds a component of type T. The method is used for the title menu buttons under MenuConContinue and MenuSinContinue, the eight Entry images with their Label texts, the Prompt image and its Msg text, and the glove animators on the keybind screen and on GuantesMenu. The pause tests carry a near copy, whose only difference is that the parent defaults to null. Both files already call Host.Add<SearchAllAnimators> or Host.Make for other objects, so the shared host is in use alongside these private helpers.

The need is duplication rather than a bug. There are two private copies of the same behaviour next to a shared helper that probably does the same job. The pause tests already call Host.Add<SearchAllAnimators>("SearchAllAnimators") with no parent, so the shared Add takes a name with an optional parent and returns the component. That matches what both local copies need. I will still check that Host.Add parents the object the same way the local Part does, with a plain SetParent(parent). Otherwise the fixtures could quietly change shape, for example if world-position handling differed. I also want to confirm it does no extra setup, such as adding managers or setting the object active, that could change what KeybindManager or MenuInicialController find at startup.

I could instead move Part<T> into a shared test utility under its own name. That would leave two names for the same operation, though, since Host.Add already exists and is already called from these tests. Switching every call to Host.Add and deleting both local methods removes the duplication without adding anything new.

This has to change in both files at once. In the keybind tests, every Part<...> call inside Menu becomes Host.Add<...> with the same arguments. That includes the nested call that creates the Prompt image and its Msg child, so the hierarchy still puts Msg under Prompt and msg.transform.parent still resolves to Prompt when it is deactivated. In the pause tests, the parentless calls for Rival and PatoContainer rely on Host.Add's parent being optional, and the Guantes animator under the canvas keeps its parent and its "Pausa" tag. The object names must stay exactly the same, because production code or tags may look objects up by name or by hierarchy.

No new test is needed. The existing keybind and pause tests are the check, and they should pass unchanged. If Host.Add differed in a way that matters, such as parenting, activation or naming, then assertions about the message prompt, the entry labels or the glove animators would probably show it first.